The menu background-music switch exposes public state about main-screen music and whether background music is enabled, but that state does not drive any playback, so callers can be misled. It should expose only what actually works: stopping the looping music while an ad plays.

Right now `AudioManager` records two public flags. `PlayMainScreenMusic` sets `IsMainScreenMusic`. `DisableBackgroundMusic` and `EnableBackgroundMusic` toggle `IsBackgroundMusicEnabled`. The only real effect in the class is `DisableBackgroundMusic` calling `SoundManger.Instance?.Stop(true)`, which the summary describes as stopping the looping channel. Enabling restarts nothing, and the main-screen flag changes nothing here. One option is to make the flags do something, for example have enable resume playback. But `SoundManger` already plays the sounds, and giving this class a second playback role would duplicate that. So I am dropping the flags, keeping the methods so existing call sites still compile, and rewriting the summary to describe what "off" really does.

Anything elsewhere that reads `IsMainScreenMusic` or `IsBackgroundMusicEnabled` has to be found and changed with this. I expect there are few or none, but that still needs a look. A test should pin down three things. `DisableBackgroundMusic` still stops via `SoundManger` and does not throw when `SoundManger.Instance` is null. `PlayMainScreenMusic` and `EnableBackgroundMusic` stay harmless no-ops.